In the device window's constructor, the fax send log and fax tasks pages get their startup modules by reaching into Device["ViewProcessor"] and casting it. The fax scrubber page is handed a local startupModules value instead. All three pages should receive their startup modules the same way. The EmailContacts restorer registration should sit with the other restorer registrations after the page list, so the page order is easy to read.

The constructor registers pages with AddPage, giving each a resource key and a factory lambda. FaxScrubberControl already receives a local startupModules. FaxSendLogControl and FaxTasksControl instead look up Device["ViewProcessor"], cast it to ViewProcessor and read StartupModules every time their factory runs. That duplicates the lookup and repeats a hard cast that throws if the entry is missing or has another type. It also leaves two sources for what should be one value. I will pass startupModules to both controls. I still need to check how startupModules is set earlier in the constructor and confirm it holds the same modules the ViewProcessor exposes. If it comes from another source, the send log and tasks pages could see different modules.

I will also move the _restorers["EmailContacts"] line down next to _restorers["BlockFaxes"]. Registration is just a dictionary assignment that runs in the constructor before any restore, so its position should not matter; I'll confirm nothing before it reads _restorers. A test should check that the send log and tasks pages get the same startupModules instance as the scrubber page, and that both restorer keys are still present.